The water-depth notices in the excavation section go through `AppMessageBox.Show`. Other controls show their messages through `MsgBox`, `MesajKutusu`, `DevMask` and `A.B.A`. All of these dialogs should go through one shared entry point, so that every dialog in the application looks and behaves the same.

In `ExcavationSectionControl` there are two informational pop-ups. One tells the user that the front water depth was clamped to the back water depth, in the path that writes `_front.Value`. The other tells the user that the front water level was pulled back to the excavation surface, where `FrontWaterDepth` is set to `Height` and `fd` is set to 0. Both call `AppMessageBox.Show` with OK and Information. The surrounding controls use several different wrappers for the same job. That means the application has several separate message paths where there should be one.

The fix here is narrow. I replace each `AppMessageBox.Show` call with `OrtakMesaj.Goster` and keep the text, caption, buttons and icon the same. I leave the clamping logic alone, along with the comment about the re-entrant change event that returns early. The same replacement has to happen in the anchor, photo, settings, strip, designer and plan controls. Once the callers are moved, `AppMessageBox` and the other wrappers may have no callers left, but that still needs checking. A check should confirm that both clamps still set the values and show exactly one dialog each.